Building the OTA/clone output sometimes gives broken or inconsistent results, and the Ventus suspend/resume step doesn't seem to take effect. When the three-file OTA case runs, copying starts before the background work has finished. Repeated runs in one session appear to do the copy work more than once. An empty config file leaves the file locked after the error. Each OTA step should finish before the next one starts, and the copy should run once per build. No file or thread handles should be left open. Ventus threads should actually be suspended and resumed.

In the OTA build path, a local BackgroundWorker runs ThreadStartingPoint via RunWorkerAsync and is disposed right away. When NoOTAFile is 3, bw1 runs CopyStartingPoint. Neither call is waited on, so the following OTAFileListSelection.CopyOTAFile can race the background work. bw1 is probably a field reused across builds, and it gets another DoWork subscription on every pass, so CopyStartingPoint runs once per build so far, including the current one. I'll unsubscribe the same handler before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first run. Then I'll poll IsBusy with a short Thread.Sleep after each RunWorkerAsync. Moving the work to RunWorkerCompleted would mean restructuring the method around callbacks, and callers expect it to finish synchronously. One thing to check is which thread runs this. If it is a UI thread with a synchronization context, IsBusy may only clear once the completion is marshalled back to that thread. Polling there could hang.

When the config file has zero length, the code throws TVAppException while the FileStream opened with FileShare.None is still open. That keeps the file locked, so I'll close it before throwing.

The two Ventus thread loops open a handle per thread and break on a failed open. Nothing after that check acts on the thread or releases the handle. I'll call ResumeThread in one loop and SuspendThread in the other, then close the handle with a new CloseHandle import. Tests should show the copy runs exactly once across repeated builds, the empty config file can be reopened after the error, and the Ventus threads resume.